The partially qualified Windows.Forms references used to compare dialog results depend on how the project's imports resolve the name "Windows". They can break or become ambiguous as the project's namespaces change. Dialog result checks should resolve unambiguously without changing behaviour.

In this file, two places compare a ShowDialog result against Windows.Forms.DialogResult.OK. One is the SaveFileDialog1 branch that builds chosenFile. The other is the newdialog branch that reads selectedStockDefinition. That partial name only works while "Windows" resolves through System, and another namespace or type named Windows would probably make it ambiguous or fail to compile. The same pattern appears across the project: dialog forms set Me.DialogResult, and frmRoundedDialog uses Keys and Cursors. So I am replacing every such reference with the fully qualified System.Windows.Forms form rather than adding an import alias. An alias would change lookup for the whole file and could hide the next conflict.

The comparisons keep the same enum values, so behaviour is unchanged. OK still gates saving the .ids template and creating the stock document. I still need to search the rest of the project for leftover Windows.Forms references. A clean build is the real check. A test could confirm that accepting and cancelling each dialog still takes the same branch.